The Solids Hole Manager view model lacks several settings the dialog needs. It covers text size, plane orientation, selection mode and the libraries, but has no hole name, distance, non-thread flag, threaded-colour flag, option to skip model history, or list of hole positions. Nothing the dialog binds to holds these values, so the host cannot read them after OK, and a scripted dialog run cannot set them. Add them as editable, bindable properties that start empty or at defaults and are torn down with the others. A scripted run that sets Distance to 4.5 and presses OK should show 4.5.

Today the view model's constructor builds a fixed set of editable properties: m_DimensionTextSize, m_PlaneOrientation, m_SelectionMode, m_UserLibrary, then the library and sub-type collections. Each property follows one pattern. A private field is created in the constructor, exposed through a getter-only property tagged with DisplayName, and paired with a private Destroy…Property method that calls DestroyProperty with the field and its name. That method is registered through RegisterPropertyDestroyer. Nothing exists for name, distance, the thread flags, model history or positions, so the dialog has no values to bind these inputs to, and the host has nothing to read back.

The fix is to add six properties in this same pattern. Name becomes an EditableStringViewModel. Distance becomes an EditableDoubleViewModel. NonThread, ThreadedColor and DoNotCreateModelHistory become EditableBoolViewModel. Positions becomes an EntityReferenceViewModelCollection from MCCoreBase.ViewModels.Entity. I'm keeping the existing shape rather than plain CLR properties with INotifyPropertyChanged. The scripted runner addresses members by DisplayName-style paths such as "UserLibrary.Source=Legacy", and the test reads vm.Distance.Value. So the editable wrappers are probably what both the binding layer and the runner expect. Plain values would break that and need their own teardown.

Each new field needs three things: construction before anything can touch it, a getter with a DisplayName matching the property name, and a destroyer registered alongside the others. If I forget the registration, that property is skipped when the others are torn down. I'm placing the constructions and registrations right after SelectionMode and before UserLibrary, so they group with the other scalar settings and ahead of the library setup. I'm not changing the order in which the existing properties are created or registered.

Positions is the odd one. The host chooses the hole positions and passes none in, so the collection starts empty. I'll note that in a summary comment so an empty list isn't read as a bug. Code that reads Positions must treat an empty list as normal. The bools start at whatever EditableBoolViewModel defaults to, probably false. If the host expects ThreadedColor or NonThread on by default, that still needs a look. ThreadedColor also needs care because a SelectThreadedColorCommand already exists. I'm only adding the flag here, not rewiring that command. How it should relate to the flag needs checking against the command's handler.

Beyond this file, the view (XAML or equivalent) probably needs bindings to the new properties. The host side that reads the result after OK also needs to pick them up, and both need a check. Whatever maps DisplayName paths in the dialog runner has to resolve "Distance" to the new property. I expect that works through reflection on the attribute, but I'll confirm when the test runs.

For the test, I'll extend the existing TextSizeLibrarySourceColourAndOkReachTheHost run. It should start with "Distance=4.5" and assert vm.Distance.Value equals 4.5, alongside the existing library-source and text-size checks. The expected callbacks stay OnSelectThreadedColorCommand and OnOKCommand. That pins down that the property is reachable by name, that assigning a double through the runner lands in Value, and that adding it doesn't disturb the other settings or the OK flow.